The dashboard UI components no longer line up with the shared DTO enums. The message level for "work in progress" is now called `ShowInProgress`, not `Loading`. The chart component type is now `Chart`, not `MainChart`. The stream filter code still refers to a "none" filter type by name. Every place that uses the old names needs to follow the current enums so the project builds again. Behaviour must stay the same: the in-progress indicator still appears while filters are created, updated or deleted, and the "Choose a filter type" placeholder still shows until a type is picked.

In the stream filter component, the create, update and delete handlers each call `ShowMessage` with `UiMessageLevelEnumDto.Loading` and an empty text before calling `_filterConsumer`. The success or error message replaces it afterwards. The hidden placeholder option has value "0" and is marked selected when `newFilter.FilterType == NewFilterEnumDto.None`. After a successful create, the draft is rebuilt with `InitializeFilter(NewFilterEnumDto.None)` and its names are blanked. The other dashboard components use the same `Loading` level, and `UserDashboardConfiguration` checks `ComponentTypeEnumDto.MainChart`. All of these depend on enum member names that the DTOs no longer define in that form.

For the message level and the chart type, the fix is a straight rename to `ShowInProgress` and `Chart`. For the filter type, I don't want to depend on whatever the "no selection" member is called now. I'll compare against `default` and pass `default` to `InitializeFilter`. That is the zero value, which already matches the placeholder's value "0". It also keeps the "nothing chosen" meaning tied to the enum's zero rather than a label. The risk is that this only works if the enum's zero value is still the "no type" state and not a real filter type. I need to confirm that in the enum itself. `InitializeFilter` has a branch for this case (the comment calls it the None branch), and it probably switches on the old member name too. It needs a look so the zero value still takes the blank-draft path.

Beyond this file, the two `Loading` calls in the dashboard add and create handlers, the save in `UserDashboardConfiguration`, and its chart-type check all need the same renames. A test should check three things. The placeholder is selected on a fresh filter and again after a successful create. An in-progress message is sent before each consumer call. A dashboard component of the chart type still renders `MainChartComponent`.